When a tower segment is set up with only one stair per node, stair placement breaks: that stair gets an invalid position and rotation and ends up misplaced or vanishes. A single stair per node should place cleanly, sitting midway between the node's start and end.

Right now, in the loop that instantiates stair prefabs, each stair's interpolation factor is computed as j divided by stairsPerNode minus one. When stairsPerNode is 1, that divisor is zero, and with j being 0 the float division gives NaN. That NaN goes into Mathf.Lerp for both lerpDegree and lerpHeight, so RotateAround and the height placement get garbage values and the stair ends up wherever NaN lands it. I'll guard the division: if stairsPerNode is greater than 1, keep the existing formula; otherwise use 0.5 so the lone stair sits halfway between minDegrees and maxSpecifiedDegrees, and between sHeight and eHeight.

I choose the midpoint over 0 because a single stair at the node's start looks biased toward one end. The multi-stair spacing is unchanged. I'd still check that stairsPerNode can't be zero or negative from its source. A test should use stairsPerNode of 1 and confirm the stair's angle and height are finite and midway, and check that a value of 3 still gives 0, 0.5 and 1.